When a save contains an item ID that the item table no longer has, loading it into a slot that already holds an item misbehaves. The slot should end up holding default item 50 with the saved stack count, not become empty.

Today the slot's read calls createID(itemID) and ignores the result. It then reads the item extension and curStack whenever itemExt is non-null. With an unknown ID such as 777, whatever itemExt is left on the slot, probably from the item it held before, gets used to parse bytes. Those bytes may not match that item's layout, and the slot probably does not end up as item 50. I want the extension and stack read only when createID reports that it set up an item, and the unknown-ID case to resolve to item 50. How createID handles that fallback and what it returns still needs a careful look. Separately, the offset-change path calls createID even when the new offset maps to the item the slot already has. That rebuilds the slot's state for nothing, so I only call it when baseItem is null or its ID differs.

The test should reproduce the exact situation. It prepares a slot with createID(112), then reads a file containing a zero byte, ID 777, the extension of item 50 and a stack of 1. It should assert that baseItem.ID is 50 and curStack is 1.